The shared data folder under the common application data directory is spelled out separately in each class that stores files there, such as the fallback flight simulator file and the update settings data. The name of the marker file that records what the updater applied is also defined twice: once privately in the installer and once in the flight simulator info that reads it back. If one copy changes, the writer and the reader no longer agree. Each location should be defined in one place.

Today `FlightSimInfo` builds `FallbackFile` from CommonApplicationData plus "Jaltavia", "EditVoicepack". `UpdateVoicepackSettings.DataFile` builds the same folder independently. `GetAppliedEditVoicepack` joins "EditVoicepack.applied" onto the installation folder. The installer has its own private `GetAppliedFile` helper that writes and deletes that file. Nothing ties these copies together. I want both data-folder paths to come from `FileDataMapper.DataFolder`, which already owns data storage. I want the applied-file name to live in `FlightSimInfo` as an internal static `GetAppliedFile(folder)`, because that class reads the file and already describes an installation. The installer then calls `FlightSimInfo.GetAppliedFile` for the deselected-folder restore and for recording the applied voice pack, and drops its own helper and the now-unused System.IO import. I still need to confirm that the installer can see an internal member, meaning the same assembly or an InternalsVisibleTo entry.

I'm also dropping the `ToString` override that returned `FlightSimulatorFolder`. Any caller that relies on it for display or logging needs a check before I remove it. A test should pin down that the file the installer writes is the one `GetAppliedEditVoicepack` reads. It should also pin down that the fallback file and the settings data file both resolve inside `FileDataMapper.DataFolder`.